The client no longer builds. `Language` is declared in full in two source files, each carrying its own fields, `[Serializable]` and overlapping methods. `Limits` is duplicated the same way. I want each class to have one consistent definition again, with all its members reachable and serialization of saved settings still working.

Right now this file declares `Language` as a complete `[Serializable]` class. It has its own `language` and `cultureInfo` fields, the accessors `getCurrentLanguageString`/`setCurrentLanguage`, and also `getCurrentCultureInfo` and the private `getCultureInfoFromLanguageString` switch (Polish and Default map to pl-PL, English and anything else to en-US). The other file declares the same class with the same fields, the same accessors and `getCurrentCultureInfo`. Two non-partial declarations of one type are a compile error, and even as partials the repeated members would collide. I could delete one file outright, but I prefer to make both halves partial and give each member exactly one home. This file keeps only the language getter and setter. The other file keeps the attribute, both fields and the culture lookup.

`[Serializable]` must appear on only one part, and the field names `language` and `cultureInfo` must stay unchanged so existing saved data still deserializes. I still need to confirm that `getCultureInfoFromLanguageString` ends up defined in the other part, since `setCurrentLanguage` here calls it. `Limits` needs the same split and the same check. Tests should pin down the culture mapping for each `LanguageString`, the lazy rebuild of `cultureInfo` when it is null, and a serialize/deserialize round trip.